Youtuber.GetRank gives wrong ranks in several cases. A keyword containing braces, such as "c# {basics}", breaks the search URL. Characters like "#" are not escaped before they go into the query. A thumbnail whose link has no href, or whose link has no "v=", stops the reading of that page, so later videos on it are never checked. A failed page is skipped quietly while the count carries on, so the returned position can be wrong with nothing to show it. Ranks should be right for such keywords and pages, and a rank that can't be trusted should be reported as -1.

Right now GetRank builds baseAddress by passing a string to String.Format with the keyword as the argument. The format string already has the region code concatenated into it. A keyword with "{" or "}" does not make that Format call throw, but it lands unescaped in baseAddress. The keyword also goes into the URL unescaped, so "#" or "&" changes what is requested. The page URL goes through String.Format again, on top of baseAddress. I'll drop Format entirely, build both strings by concatenation, and pass the keyword through Uri.EscapeDataString.

Inside the thumbnail loop, count is incremented before the link is examined. If the first anchor has no href, Attributes["href"].Value throws. If the href has no "v=", as with "/channel/UCa", ElementAtOrDefault(1) returns null and id.Trim() throws. Either exception lands in the empty catch, which abandons the rest of the page. The outer loop then goes on to the next page with count still running. I'll add null-conditional access on the href and on id, so those thumbnails still take their place and the scan continues. For real failures, such as a network error or an unreadable page, I'll return -1 from the catch instead of swallowing it. The positions after a lost page can't be counted, so any later match would report a wrong rank. I'll update the doc comment to list 0 for not found and -1 for a page that can't be read. Callers that store or display the rank probably assume a value of 0 or more, so they still need a look.

Tests should pin down three things. A keyword with braces and "#" should find its video at rank 1. A page holding a channel link, then an anchor without href, then "/watch?v=v9" should rank v9 third. The existing cases should keep returning 25 and 0, including the empty region code.